Renaming or copying a Modbus or Pdau client sometimes corrupts its filter keys. Every occurrence of the old name inside a key gets replaced, tag names that contain the client name included, and names with regex characters misbehave. Only the leading client segment of each key should change, as the OPC module already does.

Today the Modbus and Pdau rename and copy paths rewrite FilterKey and each NodeFilter entry with Regex.Replace(key, oldName, newName). That treats the client name as a pattern and replaces every match in the whole key. For a client "Pump" renamed to "Main", the key "Pump/Pump pressure" becomes "Main/Main pressure" instead of "Main/Pump pressure". Names containing regex metacharacters could also match wrongly or throw. The OPC module already has the right logic in private helpers. IsKeyOf checks that the key is the name itself or starts with "name/". Rekey swaps only that prefix, so "Pumps/x" is left alone when "Pump" is renamed.

Rather than copy those helpers into each plugin, I'm moving them to the shared ImportClient base as public statics. The OPC module, Modbus and Pdau then all call ImportClient.Rekey and ImportClient.IsKeyOf. While in the copy methods, I'm also carrying over the fields that were missing from copies: Port and SlaveId for Modbus, and RetryRequest for Pdau. The Modbus test should rename "Pump", whose tags include "Pump pressure" and "Main flow", to "Main". It should check the node filter becomes "Main/Pump pressure" and "Main/Main flow", and that a copy keeps its keys under its own name.